The itemized-charge upload form refers to the grid's record-ID column by the lowercase name "id" in four places. The column it means is probably named "ID", from the query that fills the grid. Those places are: building the upload list (the local charge ID sent as hqdid), flagging uploaded rows as settled, deleting a charge from the insurance system, and cancelling the selected row locally. The form should refer to that column by its actual name everywhere, so each action reliably acts on the same charge record and does not depend on how the grid matches differing name case.

Four places in the form read the local charge ID out of dgvInfo with the column key "id". The first is the upload loop, which puts it into QDInfoClass(i).hqdid; the comment says rejected items come back under that ID as HQDID. Right after a successful upload, a loop sets 统筹结帐='2' for every row by that ID. The remote delete passes it to jk.DeleteQD1. The local cancel sets 统筹结帐='2' for the current row and reloads through GetMX. Everything else in these statements refers to columns by their exact names, such as "大类别", "农合代码", "数量" and "金额". Only this key is written in a different case from what is probably the real column name, "ID". I still need to confirm that against the GetMX query.

I don't want correctness to depend on the grid tolerating a case mismatch in column names. If that lookup ever failed or resolved to something else, the results would be bad. The upload would send wrong or missing hqdid values, so rejected items could not be matched back. The settle loop would flag the wrong records, or none at all. The remote delete would target the wrong charge. So I'm writing the key exactly as the column is named, "ID", in all four places.

An alternative is to look the column up by index, or to cache the column object once. But the rest of the form consistently looks columns up by name, and staying with that keeps the code uniform. I'm leaving the SQL text alone. The cancel statement's WHERE clause still says "id" while the settle loop says "ID". That is a database identifier, not a grid key, and it is a separate concern from the column lookup. I also need to check whether other forms or shared helpers use the same lowercase "id" against this grid's data.

Edge cases: the settle and cancel paths call .Value.ToString() on the cell, so an empty ID cell would still throw there. The upload and remote delete pass .Value directly. Fixing the key name doesn't change either behaviour. A test should load a patient's pending details and check four things. The hqdid values sent on upload should equal the grid's ID values row by row. After a successful upload, exactly those records should have 统筹结帐='2', and the reload should show nothing pending. The remote delete should receive the selected row's ID. Cancelling should mark only the selected record and remove only that record from the reloaded list.